After a power check on a closed printer link, the next print reopens the connection but sends the literal text "reopen socket" to the printer instead of what was asked, so the caller's data is lost. Printing after a disconnected power check should send exactly the requested bytes.

When the link is down, the write path builds a fresh StreamSocket and fires ConnectAsync without waiting for it. It then wraps the socket's OutputStream in a new DataWriter and writes the string "reopen socket". The writeData the caller passed in is never written, so the printer gets stray text and the line feed or text is dropped. The writer may also be bound before the connection has finished. The power check probably leaves the link closed again afterwards, which is how an ordinary print lands on this path. I will block on ConnectAsync with GetAwaiter().GetResult(), since this method is synchronous, and write writeData in place of the placeholder. The other reconnect path also fires ConnectAsync without waiting, so I will fix it the same way and dispose the old _Output there before replacing it.

A test should close the printer and run CheckPowerAsync, then check that 1B-76-0D-0A went out, and clear what was received. It should then call LineFeed(2) and require a return of 0 and exactly 0A-0A on the wire. That pins down both that the caller's bytes arrive and that no extra text comes before them.